On frmH0239DK, choosing an entry from the staff, shop or brand drop-down makes the combo narrower each time, most visibly under Mono. After one or two choices the combo shrinks to a sliver or to nothing, so it can't be opened again and the user can't pick another entry. The combo should return to its normal width after each choice and stay usable for repeated selections.

Today each of cboTanto, cboTenpo and cboSiire widens over its name label while it is open, and it narrows by the label's width in two places. One is DropDownClosed. The other is SelectionChangeCommitted, which sets the code and name fields and then moves the focus. Under Mono a click commits the selection. The focus move closes the list, and the mouse-up closes it again, so DropDownClosed fires twice on top of the narrowing in SelectionChangeCommitted. The combo loses the label's width several times instead of once. I'll make DropDownClosed the only place that narrows, and take the narrowing out of SelectionChangeCommitted. I'll also guard it so it only subtracts while lblXxxNM.Width < the combo's current width. A repeated close can then no longer shrink the combo to zero width or below. I prefer this to tracking an "is wide" flag because it needs no extra state per combo. I apply the same fix to all three combos.

The existing test only picked one brand and checked the code and name. I'll extend it to loop over two choices, and each pass should do what a Mono click does: focus the combo, drop it down, pump the UI, set SelectedIndex, then raise SelectionChangeCommitted and DropDownClosed. Each pass should assert the code and name text ("1002 ブランドＢ", then "1003 ブランドＣ"). It should also check that the combo's width equals its width before the first drop-down, which is the designer's size scaled with the form.